The special operating hours for a branch always show their dates as day/month/year. This happens even for companies whose settings ask for month-first dates. US-style customers then see dates like 02/01/2024 and read them the wrong way. Special-hour dates should follow the company's configured date format, in the same way as other dates.

Right now, when building siteSpecOpeningHours from ffBranchSpecialOperatingHourService.GetSiteSpecialOperatingHour(branchID), each StringDate is formatted with a fixed "dd/MM/yyyy". Sorting already goes by the DateTime value, so ordering is fine. Only the displayed string ignores the company's preference. The company settings hold a DateFormat value, and "dateFirst" probably means day-first. I'll look it up once through companySettingService.GetCompanySetting for thisCompany.ID, before the projection, rather than calling it per row. If there's no setting row, or the value is "dateFirst", I keep "dd/MM/yyyy". Any other value gets "MM/dd/yyyy". That way existing companies without a setting don't change behaviour. The times stay "HH:mm". I'll also update the comment so it no longer implies the string is always dd/MM/yyyy.

Anything that parses StringDate back, such as client script or a save action, probably assumes day-first and still needs a look. A test should check that a null setting and "dateFirst" give day-first output, that a month-first setting gives "MM/dd/yyyy", and that the order is still by date.